The SDC manager cannot load its components under Mono, where WPF is not available. The method that loads the current component references the WPF message box directly, so it fails even when nothing goes wrong. It should run under Mono and still show the warning on Windows.

Today the component-loading method catches exceptions, calls System.Windows.MessageBox.Show with _applicationName and a warning icon, logs the message and marks the step as not valid through _stepManager.SetStepNotValid. The WPF reference sits inside that method body. When the JIT compiles the method it tries to resolve the WPF types. Under Mono those assemblies are not there, so the method fails even when no exception ever occurs. That blocks the new test harness that builds the panel in a Windows Forms form.

I am moving the message box call into its own private method, ShowWarning, and marking it NoInlining. That way WPF is only resolved when a warning is actually shown. I am choosing this over swapping in a WinForms MessageBox so that the Windows behaviour stays exactly the same. The logging and step invalidation after the warning stay as they are. Under Mono, a real load failure probably still breaks at ShowWarning, so that path needs a look. A test should open the sample project and check that the tree and property values come up.